The localization helper is called by different names in different places. This file calls Localizer.Translate. Other files call Localizer.GetString or Localizer.Get. All of them take the same arguments: a key, then 0, then false. Having several names for one lookup makes the code harder to search and easy to get wrong. All the string lookups in the desktop commands should use one consistent localizer entry point, and the dialogs should show the same text they show today.

In this command the localizer is called four times, and all four use Localizer.Translate. Each call passes a Decrypt(...) result as the key, with 0 and false as the other two arguments. The four results become the TextInputDialog title, the TextInputDialog prompt, its Placeholder, and the ProgressDialog message. Other files use Localizer.GetString, and the export view uses Localizer.Get. Those files are being moved to Localizer.GetText, so this file should use GetText as well.

The change is only a rename at each call site. I keep the Decrypt arguments exactly as they are, and I do not try to read or touch them. The trailing 0 and false stay the same too, so the key lookup is unchanged. Nothing else in the method changes. The 140 length limit stays, the callback that captures text stays, the IsNullOrWhiteSpace check stays, and the Task.Run with progress handling stays. I could have added a Translate alias that forwards to GetText, but that would keep two names alive, which is the exact problem. Probably any remaining Translate, GetString or Get callers need to be found and updated, or the old names removed afterwards, and that still needs a look across the project.

I should make sure GetText has the same signature as the old methods: string, int, bool. The one empty-key call in another file should still behave the same way. For testing, the key check is that the dialog title, the prompt, the placeholder and the progress message still resolve to the same localized strings as before. A build is also needed to catch any stale reference to the old method names.